The weapon-triangle check in PlayerUnit's advantage method names its two gear kinds `a` and `b`. That makes it hard to tell which one belongs to the attacker and which to the target. Give them descriptive names so the rule reads clearly. The behaviour must not change.

The `advantage` method reads the gear kind of this unit's equipped non-shield gear, or its initial gear, and the same for the target. It returns 0 if either kind is above 3 or the two kinds are equal. Otherwise it returns 1 when the target's kind equals this kind mod 3 plus 1, and -1 in every other case. With the single letters `a` and `b`, a reader has to trace back to the assignments to see which side wins in the cyclic comparison. I am renaming them to `kind` and `targetKind`, which follows the `target` parameter name.

This is a pure rename of two locals. The conditions, the modulo arithmetic and the return values stay exactly as they are, so I leave out comments and constants for the cycle. Callers are unaffected. A test could pin the values for pairs such as 1 vs 2, 2 vs 1 and 3 vs 1, plus equal kinds and a kind above 3, to confirm nothing shifts.